The shared BaseForms helpers still sit under the old DORRELIO namespace while the rest of the code moves to ME. They should live in ME.BaseForms, so that editors, tests and other callers can use one consistent namespace. The clipping helper must keep its current behaviour.

UseClipping saves the graphics' current Clip and then clones it. It intersects the clone with either a GraphicsPath or another Region and installs the result, so nested uses keep narrowing the clip. Most of the job is the namespace rename to ME.BaseForms. The same rename is needed in the sibling helpers and in every `using DORRELIO...` in Editor and EShop code.

The danger here is name lookup. C# searches the enclosing namespaces ME.BaseForms and ME before it reaches the file-level `using System.Drawing`. If ME probably contains something called Region, the bare name would bind to it instead of the GDI type. An alias placed at the top of the file would hit the same problem, because it is only checked after those namespaces. So I fully qualify the field, both locals and the constructor parameter as System.Drawing.Region. Behaviour does not change. A test should check that nested uses give the intersection and that disposing restores the previous clip.